The shared utility library the game depends on now lives under the namespace `com.beltelor.TLPLib` rather than `com.beltelor.LORVARELLib`, and the project no longer builds against it. Game code still refers to the old namespace everywhere. That includes the generated screen-event class for the "more games" button, whose `Option`, `Future` and `AnyExts.some` references are fully qualified. Every reference to the library needs to point at the new namespace so the project compiles again and behaves exactly as before. The game's own `com.beltelor.LORVARELGame` namespace is not being renamed.

This file holds the partial class `ScreenEventMoreGamesClicked` and its nested struct `XPromoGameData`. Almost every library type in it is written with a fully qualified name. The `gameToOpen` field is an `Option<XPromoGameData>`. The one-argument constructor delegates with `Option<...>.None`. The two-argument overload wraps the game data through `AnyExts.some`. Inside the struct, `iconF` is a `Future<UnityEngine.Texture2D>`. All of these are spelled with `com.beltelor.LORVARELLib.*`, and there is also a `using com.beltelor.LORVARELLib.Functional` at the top. Once the library only exposes `com.beltelor.TLPLib`, none of these names resolve.

The cause is purely a namespace rename. The types keep their short names and members, so the fix is to change the namespace prefix and nothing else. Editing only the `using` directive would not be enough here, because the qualified names ignore usings. Each qualified occurrence has to be rewritten. I could shorten them to bare names and lean on the using, but this code looks generated and consistently writes out full names. Keeping that form keeps the file in line with whatever produces it. The generator or its templates probably also need updating, or the next regeneration will bring the old prefix back; that still needs a look.

I have to be careful not to catch `com.beltelor.LORVARELGame.Configuration.XPromoGridButtonStatefulSettings` in a blanket replace. That is the game's own namespace, not the library's, and it stays as is. The replacement must target `LORVARELLib` exactly, not any string that starts with `LORVAREL`. `Assets.modules.screen_controller.IUsableScreen` and the `Assets.Code.Screens.enums.ScreensEnum` references are also unaffected. The equality members in the omitted middle of the file may mention library helpers too, so I'll search the whole file for the old prefix rather than trust only the parts I'm editing.

The same rename has to happen across the rest of the codebase. That covers plain `using` lines, `using static ...Functional.F` imports, and aliases like `Rng = ...Data.Rng`. It also covers inline qualified names such as the `Duration` field in the game config. Sub-namespaces like `Android.Bindings.android.video`, `Components.DebugConsole`, `dispose` and `unity_serialization` must keep their exact casing under the new root. Assembly definitions, or anything referencing the library by name outside C#, should probably be checked as well.

There is no behaviour to test beyond compiling. The real check is that the project builds with no leftover `LORVARELLib` references. Optionally, I can add a quick test that constructs `ScreenEventMoreGamesClicked` through both overloads. With only a screen, `gameToOpen` should be `None`. With an `XPromoGameData`, it should hold that value. This confirms the rewritten `None` and `some` calls still resolve to the same library functions.